On the patient education (community) report, re-fetching the full list of measures, either by switching back to "all measures" or when validation finds no measures loaded, can leave the previous measure text in place. The fetched list should always reflect a fresh load, so exported settings and validation describe what is actually selected.

Two paths call OtherPatientEducationCommunityGetMeasures to reload everything. The first is the handler around line 425 that re-enables OtherPatientEducationCommunityExportToAreaGroup and resets the select button image. The second is the validation routine, which calls it when OtherPatientEducationCommunityMeasures is null and OtherPatientEducationCommunityAll is checked. Neither path touches OtherPatientEducationCommunityMeasuresString first. If that string still holds text from an earlier custom selection, the reload probably either reuses it or appends to it, so the string and the measures collection no longer agree. I still need to confirm exactly how GetMeasures reads the string.

The smallest fix is to set OtherPatientEducationCommunityMeasuresString to null right before each of these two calls. That keeps the change local to the "all" paths. Clearing it inside GetMeasures itself would be more central, but it could break other callers that rely on a string that is already set, so I will check those callers before considering that route. A test should pick a custom subset, switch back to all, and confirm the string is rebuilt from the full list. It should also run validation with null measures and All checked and confirm the same result.